When a report (laudo) is saved in the MG or SP registration form, the video check never stops the save, even when no video has been loaded into the player. The "Vídeo Inválido." error never shows on the player. Saving without a video should be blocked and the error icon shown next to the relevant player, the same way other required fields behave.

Right now the video validation passes the Windows Media Player control itself, `wmpVideo` or `wmpVideo3`, as the value to `ValidarDado`. That control always exists on the form, so if `ValidarDado` treats a null value as invalid, which I expect, this check never fails. The real signal that a video was chosen is the player's `URL` property. It is probably an empty string rather than null when nothing is loaded.

So I pass `URL` and turn an empty or null string into null. That way the existing "missing" branch in `ValidarDado` fires without my changing that shared helper, which other fields probably rely on with their current null semantics. I still pass the player as the control, so `errorProvider1` anchors the message there, and the message text stays as it is. The SP form's validations for `wmpVideo`, `wmpVideo2` and `wmpVideo3` have the same flaw and need the same treatment. A test should confirm that an empty URL fails with the error set on the right player, and that a loaded URL passes.